When document templates are scanned from disk, each saved folder and file gets a parent path. That parent path is wrong when the scanned location uses forward slashes: it comes out the same as the item's own full path instead of the folder that contains it. The tree and the stored records then no longer line up. Every folder and file record should store its parent with the same backslash form as its full path, whichever separator style the underlying location uses.

In fp_GetPhysicalSubFolders, the second folder-walking routine just after it, and fp_GetFiles, every call to fp_SaveAllDocuments passes two paths. The full path is normalised with FullName.Replace("/", "\"). The parent path is not. It is built by removing "\" + Name from the raw FullName. If FullName holds forward slashes, for example because ff_LocalPath produced a mixed-separator path, the search for "\Name" never matches. The parent value then equals the full path. The records for one location end up with two separator styles, and the parent link points at the item itself.

The least invasive fix is to run the same "/"-to-"\" replacement first and then strip "\" + Name. I could have used Path.GetDirectoryName or DirectoryInfo.Parent, but those would change more than the separator: trailing separators, root handling and the exact string format could all shift. Parent values saved earlier are probably compared as strings elsewhere, so matching the existing full-path form keeps old and new rows consistent. I apply the change at all three call sites, folders and files alike, so no record is left with the old inconsistency. Other pages are also being moved to ff_LocalPath for disk access, which makes mixed separators more likely here.

A test should scan a folder whose FullName contains forward slashes. It should check that the saved parent equals the full path with its last segment removed, in backslash form, for both a subfolder and a file. It should also confirm that purely backslashed paths give the same result as before.